An underage player whose parents are both dead can't pay school fees. The school screen still treats the fee as the parents' responsibility. Instead, an orphaned minor should pay the fee from their own savings, and the chosen school should be enrolled as normal.

In SchoolUI, IsParentsPay returns true for any player below GlobaleData.GetAdultAge(). The fee is then charged to the parents and checked against their deposit. When both parents are dead, nobody in that role can pay, so an orphaned minor can't enroll even with plenty of money of their own. I'll add a third condition: at least one parent returned by FamilyManager.GetParentsList(ref parents, selPeople, true) must still count. I'm assuming that the true argument filters out dead parents; I should confirm that. I'd rather reuse that helper than check Father() and Mother() by hand. If only one parent has died, the player keeps the parents-pay path.

The test should start a new life, kill both parents, give the player 1,000,000 as other income, and open the school screen. It then picks the first kindergarten and confirms the box. It should assert that the player is enrolled in that school and that the player's deposit dropped by exactly that school's cost.